The navigation-quest setup quietly depends on default parameter values in three places: building the default NavigationData per quest action, chaining shop, roster and manager screens with AddLinkedScreenNode, and the final HideNavigations call when a screen's navigation is torn down. Those signatures are being reworked so that the defaults can no longer be relied on, and this code must keep building and behaving exactly as it does today. Every call should say plainly what it passes, so a later change to a default cannot silently change which screens are linked or how navigation hints are hidden.

Today the defaultNavDatas getter fills a dictionary lazily, one entry per quest action: RecruitFigher, RecruitTrainer, BuyItem, PlaceItem and TrainFighter. Each entry is a NavigationData built from a target MMAScreen_Type and the action, and nothing else. The constructor therefore fills any further parameter from its default. The screen graph setup works the same way. It looks up the shop, roster and manager nodes from mainScreenGraph.RootScreenNode and chains AddLinkedScreenNode calls with only a screen type. Later, theScreen.HideNavigations() is called with no argument after DropNavigations may have run.

The need comes from the signatures these calls bind to. Once NavigationData's third parameter, AddLinkedScreenNode's second parameter and HideNavigations' parameter stop being optional, every call here fails to compile. Fixing the calls means passing values. The only choice that matters is which values, because anything other than what the defaults were would change behaviour. I'm passing null for the NavigationData extra, 0 for the link argument and false for HideNavigations. I believe these match the current defaults, but I still need to open each declaration and confirm before I rely on it. In particular, if HideNavigations defaulted to true, passing false would quietly change what happens when a screen is left.

I could restore the optional parameters on the callees instead, or add overloads that keep the short forms working. That would touch less in this class. It would also keep the very thing the rework is removing: call sites whose meaning depends on a default nobody sees at the call. Not every caller is being edited in the same spirit. FakeFight's OpenNewBundleScreen calls are dropping their explicit arguments, so they now lean on whatever defaults the callee declares. Spelling out the values here is tedious but easy to review: each literal sits next to what it feeds.

The AddLinkedScreenNode chains need care. Each call returns the node it adds, and the next call hangs off that node. So the shop equipment path runs through categories, list and item info, and the trainer path mirrors it. Every link in each chain needs the argument, not just the first, or that link won't compile. The roster chain has two links, and the manager node has a single link to achievements. If the 0 acts as an index, weight or ordering value, giving all of them the same 0 keeps the relative order they have today. That holds only if 0 really was the default, which I still need to check.

Some things stay as they are. The guard that builds defaultNavDatas only when it is null is unchanged, as is the condition that wraps the graph setup. DropNavigations keeps its optional deactivate flag, and this change leaves it alone. I should still search the rest of the project for other callers of these three members, since any that lean on the old defaults break the same way.

For tests, the cheapest useful check is that defaultNavDatas still maps each of the five actions to the same screen type as before, with a null third value. Next, walking from the shop, roster and manager nodes via GetNextNode should reach the same leaf screens as before: Shop_Item_EquipmentInfo, Shop_Item_StaffInfo, Roster_PointsDistribution and Manager_Achievements. Last, the path that reaches HideNavigations should leave a screen in the same hidden state as before. That last check is the one most likely to reveal a wrong default.